When a weapon gains a star, its level goes back to 1, and the stat the formula computes can end up below what it was just before the star raise. Starring up a weapon should never lower its stat. A passed star should still count for the levels it took to earn, as well as multiplying the result.

Right now CalculatePropertyStatWeapon computes (startValue + raiseValue * cappedLevel) * raiseMul^cappedStar, with level and star each capped at maxLevelCap. A star raise resets the level to 1, so the linear part falls back to startValue + raiseValue and only the multiplier goes up. Take start 100, raise 5, multiplier 1.8 and cap 20. Level 20 at star 0 gives 200. Level 1 at star 1 gives 105 * 1.8 = 189, which is lower. The reset throws away the levels already earned. The fix is to treat each passed star as maxLevelCap levels inside the linear term: cappedLevel + cappedStar * maxLevelCap. The star multiplier stays as it is. With that, level 1 at star 1 is (100 + 5 * 21) * 1.8 = 369, which is above 200.

I'm leaving the capping of level and star unchanged. The doc comment's worked example needs to be updated to the new numbers: cap 20, level 4, star 1 gives (100 + 5 * 24) * 1.8 = 396. Callers that show current and next values probably need a look, in case they assumed the old curve. A test should fix that example. It should also check that level 1 at star s+1 is never below maxLevelCap at star s when raiseMul ≥ 1 and raiseValue ≥ 0.